Calls to shared managers like PAUtils, AccountManager and EventManager go through the verbose generic wrapper `SingletonBehaviour<T>.Instance`, and each file imports `Lanretor.Util` just for that. Call sites should reach each manager directly as `PAUtils.Instance`, `AccountManager.Instance` and so on, so the code is shorter and easier to read.

In this reward modal, the localized name of a powerup or chest reward is looked up with `SingletonBehaviour<PAUtils>.Instance.GetPowerupString` and `GetChestString`. The `using Lanretor.Util` line probably exists only to make `SingletonBehaviour` visible. I want the call sites to read `PAUtils.Instance`. That only compiles if PAUtils exposes an `Instance` member of its own, probably inherited from the singleton base, so I need to check that before relying on it. Once that holds, the lookups return the same strings, and the coins branch, which uses `Grid.languageController`, is untouched.

I am not adding a local cached field per class. Reaching the type's own `Instance` matches how the rest of the project will read. The same edit has to go everywhere these managers are used, and each `Lanretor.Util` import should go wherever nothing else in the file needs it. The test that matters is that the project compiles and the reward text still fills in `%s` correctly for each reward type.